Several screens hang or crash when content is incomplete. When the Deezer player returns no track title, for example because it has no connection, opening an album or flow freezes or crashes, and "Weiter" or "Zurück" crash too. A picture book or picture folder without jpg files crashes on opening, and with automatic sound a page that has no wav file crashes. Picking the same audiobook again from the list does not resume from the saved position, and it is not saved again when left. These screens should open, stay usable and lead back to the list.

In the Deezer part, the catch that runs when starting playback fails loops on `while (dplayer.IsPlaying == false)` and calls `dplayer.Play()` each time. If the player cannot reach its tracks, IsPlaying never turns true, so the UI thread spins forever. Further down, the catch that runs when no title is available calls `Deezerplay(null, null)` again. If the title still cannot be read, that is probably unbounded recursion. In the next and back handlers, after `Thread.Sleep(1000)` the code reads `CurrentSong.Title` directly, which throws when the player has no current song.

For Deezer I make the loop a single `if`, so Play is tried once and the method returns. In the title catch I call `dplayer.Play()` once instead of re-entering Deezerplay. The player's next-track event should then fill in the label when a title does arrive, though I should check that handler. The two label assignments use `CurrentSong?.Title`, so the label is just empty. I prefer this to keeping a retry loop with a counter: the screen has to stay responsive, and the event already covers the case where the track arrives late.

For the picture book, Buchplay builds `bilder` from the folder's jpg files and indexes `bilder[i]` at once, which throws when the array is empty. The picture viewer does the same. In both places I check for an empty array first, clear `pictureBox1.Image` and return. In Buchplay I also set `musikpfad` to an empty string, so no stale sound path remains from a previous book. The next-page field then has no pages to show and should lead back to the list. I need to confirm the paging code handles an empty `bilder` rather than indexing it. The sound method hands `musikpfad` straight to the SoundPlayer, which throws when the wav file is missing. That happens on an empty book and with autoton on pages that have no sound. Guarding with `File.Exists` covers both cases.

For audiobooks, choosing the same folder skips the whole `aktuell != buch` block, so `Hörbuchread` is never called and `hörbuch` is not set. Neu2_Click has just saved the position, so I add an else branch for audiobook folders. It reads the position back and sets `hörbuch = true`, so leaving saves it again. Separately, News does not reset `indexes`. I reset it to 0 on entry, so each visit probably starts from the first item.

Tests should pin these cases down. With a proxy that never answers, an album should open and "Weiter" should still show the screen. A flow started with F5 should fill its list, and "Zurück" should work. An audiobook reopened from the list should show the saved title, and after moving on the XML should hold the new title and position. A picture book with autoton should page to a page without sound and leave the `sp` location empty. Empty book and picture folders should open with no image and lead back to the list.